A local variable in the recipe registration is named `pistonRecipe`, but the recipe produces pitons, not pistons. Similar misleading or cryptic local names appear elsewhere in the AwakenedAmalgamator code. I want names that say what each thing holds, so readers aren't misled. Behaviour must stay exactly the same.

The crate-or-chair plus pestle recipe yields three `Piton` items. Its handle is needed only to set `Priority` to -300, because the pattern overlaps the wooden crate and chair pestle recipes. The name `pistonRecipe` reads as a typo for piton and suggests a different item. I'll rename it to `pitonRecipe` and update its single use on the priority line. I won't restructure the registration or add a separate constant for the priority, because this is a naming fix only.

The same pass covers other partial-class files where names don't match what they hold. `supportRecipe` becomes `recipeNote`, `amalgamationReagent` becomes `randomTrinketRecipe`, `PBeans` becomes `PeripheryBeans`, and `noteTarget` becomes `recipePaper`. Single-letter names `f` and `g` get spelled out. `PBeans` is a shared static field, so every reference has to change with it. Nothing should change at runtime, so the test that matters is that it still compiles and the recipe keeps priority -300 with three piton outputs.